When a date is cleared in the heating schedule grid, the later dates move up a row. After saving and reloading, their time/temperature values are wrong or lost, and a stale trailing date node stays in the XML. Renumbered dates must keep their values through a save/reload.

When the heating control is read back, each surviving date is renumbered with count: item.Row and every item.Values[i].Row are updated. But each value's XmlParameter (Par) still points at the date node it was first loaded from. When a middle date is removed, the dates after it shift down one index, yet their values are written to their old dateN paths. The XML then disagrees with the new row order, and the reloaded grid shows the wrong rows.

I'll rebuild each value's Par as a new XmlParameter at xpath/name/date{count}, attribute value{i}, and carry over the current string via Par.AsString. Renumbering only the Row indices and leaving the node binding alone is what causes the bug now. I still need to check that WriteXml prunes surplus date nodes.

The test clears the second row's date and runs ReadControl, WriteXml, ReadXml and ShowControl. It should check that the grid shows "01-01" and "01-09" with their values, and that root/sim/heating/date2 is gone.